Picking a font name from the content toolbar's font list should work on a selection that spans lines with different sizes and styles. Each part of the selection should take the new font name but keep its own size and style, and all of it should still be there after the recipe is saved and reopened. Today the tests only cover choosing a size from the toolbar list. A mixed selection could lose its formatting, or the font could fail to persist, and nothing would catch it.

The existing test, SizeFromTheToolbarListThenAClickBelowTheText, selects "Chill 2 hours." and sets miFontSize.Text to "14". It then clicks below the text so the caret lands on the empty last line, and checks that the box is marked Changed. After a reload it checks that the chilled line is 14 and that "Add a dash of vinegar." is still 10. The miFont list is never exercised. A mixed selection is exactly where a font change can go wrong, because the selection as a whole has no single size or style. Applying a whole font object to it would flatten every run to one size and style. Applying only the name per run keeps them.

I am widening this test instead of writing a new one, because the 14-point line gives me a mixed selection for free. After the click, I select "Bread needs flour." plus "Chill 2 hours." and set miFont.Text to the first name in FontList that differs from Editor.Font.Name. That guarantees a real change whatever the default font is. After the reload I check that the chilled line is 14 and carries the new name, that " needs flour." is still 10 with the new name, and that "Bread" is still Bold. "Bread" is probably bolded by the recipe setup, which still needs a look. The 10-point check moves from the vinegar line to " needs flour.", since the vinegar line is outside the font selection. The test gets a new name to match.

I am also rewording the ShowRecipe summary to say plainly that the contents end in a line break, the way Mono saves them. The click-below-the-text step depends on that trailing line break.